The report viewer form's designer file won't compile. It declares and creates the export button as com.mitezo.xt.MyControls.NeuButtonEx, but the project's button type doesn't live under that namespace. The form needs to build again so the export-to-document report view can be opened.

The designer code for this report form declares btnExportDoc as com.mitezo.xt.MyControls.NeuButtonEx and creates it with that type in InitializeComponent. The button class the project now uses lives in a top-level MyControls namespace as NeuButtonEx, a plain Button subclass. The other new forms already refer to it as MyControls.NeuButtonEx. The fully qualified com.mitezo.xt.MyControls path names nothing, so the form fails to compile.

The narrowest fix is to name the type MyControls.NeuButtonEx in both places, the field declaration and the constructor call. That matches how the other forms refer to it. I could instead add a com.mitezo.xt.MyControls namespace to match the old reference, but then two namespaces would hold the same control. Inside com.mitezo.xt there is no nested MyControls, so the short name should resolve to the global namespace. Other designer files that still use the long path probably need the same edit. The test is simply that the project builds and this form opens with its export button.